When two projects have long IDs that share the same first 15 characters, sending them to MYOB gives both the same job number. They do not each end up as a separate job linked to their own project. Each project should get a distinct MYOB job, with both link IDs recorded.

Today SendProjects writes CheckIt(sProjectID, 15) straight into Import_Jobs as the JobNumber. So 'ACME-FITOUT-2026:01' and 'ACME-FITOUT-2026:02' both become 'ACME-FITOUT-202'. MYOB probably treats the second import as the same job. It then either rejects it or updates the first job, and the project's link ends up wrong or missing. Client, employee/vendor card IDs and expense item numbers are truncated the same way, so they have the same weakness.

I want a shared helper for all of them. A linked record keeps the number MYOB already holds. A new record is cut to length and, if MYOB already has that number, gets a count added in the spirit of gf_ValidateID. A linked record with no number is skipped. Each sender then uses that number instead of calling CheckIt inline.

The test pins the case: the first project keeps 'ACME-FITOUT-202', and the second becomes 'ACME-FITOUT-201' (14 characters plus the count). It also checks that each keeps its own JobName and that the two projects get link IDs 1 and 2.